The project does not compile because two nested helper classes declare the same methods twice with identical signatures. The build needs to succeed again, and the toggle and fader wrappers must keep exactly the same public surface and behaviour for their callers.

In the dual-toggle wrapper, SetSelected(bool) and SetHighlighted(bool) each appear twice, both forwarding to DualToggleStep02. C# rejects a type that declares two members with the same signature, so this alone breaks the build. Deleting the second pair, the one that follows rectT, fixes it. Since both copies have the same bodies, it does not matter which pair goes. In the renderer fader wrapper, SetVisible(bool) forwards to RendererFaderStep05 like its siblings. It is probably declared a second time elsewhere in that class, though I still need to confirm that the other declaration exists and has the same body before I drop this one.

I am removing the duplicates rather than renaming or overloading them, because callers expect these exact names and every copy does the same thing. I need to check that SetAction, SetReady, SetActiveState and SetInteractive are still declared exactly once. The real test is a clean build. After that, calls to SetVisible, SetSelected and SetHighlighted should still reach their step methods.